The CyriVik SDK interop we build against has been regenerated. Its enum members now carry the enum type name as a prefix, and a few members have new names entirely, so our Dorrezo.Communication.Sdk mapping code no longer compiles. Examples: entry types, document receive channels, response document types, countries, HPC mode and prescription kind. The `ArbeitsUnfall` accident-company property is now spelled `UnfallBetrieb`. I want the mapping layer to build against the new interop again, with every domain value still mapping to the same SDK meaning as before. Health record, contract and prescription calls into the SDK must keep behaving the same.

This file translates our domain values into CyriVik SDK values through switch statements and if-chains. `HealthRecordEntryType` maps to `dorrezoEntryType`. `DocumentChannel` and `DocumentRegChannel` map to `dorrezoDocRecvChannel`. `ContractDocumentType` maps to `dorrezoResponseDocType`. `Country` maps to `dorrezoCountry`. `HpcMode` and `PrescriptionKind` also have their own mappings, and one `MapObject` overload copies fields onto `ArbeitsUnfall`. Each of these refers to SDK enum members by names like `ICWentAllergy`, `IRDT_Pdf`, `OS_AUSTRIA`, `SHPCMODE_YES_PDARM` and `SHPCPRESKIND_REMDED`. The regenerated interop uses a uniform `Type_Member` scheme instead, so all of these references break the build.

The fix is a rename, not a remapping. For each old member I pick the new member with the same meaning. Most are direct: `ICWentDiagnosis` becomes `dorrezoEntryType_Diagnosis`, and `AReturnToSender` becomes `dorrezoDocRecvChannel_AReturnToSender`. A few change the word itself, and I have to be careful with those. `IRDT_Text` becomes `dorrezoResponseDocType_TXT`, and `IRDT_Pdf` becomes `dorrezoResponseDocType_PDF`. The countries become `dorrezoCountry_AT` and `dorrezoCountry_DE`. `SHPCMODE_YES_PDARM` becomes `dorrezoHPCMode_Default`, and `SHPCMODE_NO` becomes `dorrezoHPCMode_None`. `SHPCPRESKIND_REMDED` becomes `dorrezoPrescriptionKind_Drugs`. I match these by meaning and keep the structure of every mapping as it is. The fall-through branches stay too: the `dorrezoResponseDocType` default still goes to the text type, `MapObjectHpcMode` still starts from the default mode, and the `Country` path still returns -1 for anything other than Austria or Germany.

I could add a compatibility layer of constants or extension aliases under the old names so callers barely change. I won't. The mappings are internal, and the other wrapper projects are moving to the new names in the same sweep. Examples are `dorrezoLoginType_User_Pwd`, `dorrezoLoginType_HPC` and `get_DisplayName("de")` replacing the indexer. An alias layer would just be a second naming scheme to maintain. Casting raw integers would hide the intent and break silently if the numeric values ever differ.

Some members need a closer look. The `PostalMail` case in the receive-channel mapping and the `default` branch in the registration-channel switch still use `dorrezoDocRecvChannel.Post`. I need to confirm that member still exists under that name in the new interop, because the build will tell me if it doesn't. `ArbeitsUnfall` is a property rename, not an enum change: `Unfallbetrieb` becomes `UnfallBetrieb`. The source side, `PrescriptionOccupationalAccident.Unfallbetrieb`, keeps its name. `Arbeitgebernummer` and `Unfalltag` are assigned exactly as before.

Beyond this file, every other place that touches these SDK enums has to follow. That includes the SdkWrapper mappers, the health record manager login calls and the LifeSensor Phr6 code. Some of those still use old names like `ENTRY_MEDICALDIARY`, `et_ROOT` or `DOCRECVCHANNEL_CARD_ONLY`, and they probably need the same treatment once I see which names the interop dropped. Searching the solution for the old prefixes (`ICWent`, `IRDT_`, `OS_`, `SHPC`) should catch the stragglers.

Tests should pin down each mapping value by value. Every `HealthRecordEntryType` with an SDK counterpart should produce the expected prefixed member, and types without one should still throw. Each `DocumentChannel` and `DocumentRegChannel` should land on its corresponding receive channel, with unlisted channels landing on `Post`. For document types, `Pdf` should give PDF, and `Text` plus anything else should give TXT. Austria and Germany should give AT and DE, and other countries -1. `HpcMode.None` should give None and everything else Default. Any `PrescriptionKind` should give Drugs. For the occupational-accident mapping, a round-trip test should check that all three fields arrive on `ArbeitsUnfall`. If the old and new members share numeric values, a test comparing underlying integers would also confirm nothing shifted.